Several helper names in Module1 misstate what the helpers do, and that misleads anyone reading the tree and string code or the tests that use it. InitializeAo and ResetAp are opaque about which string kind they tidy. The three head-node accessors are named as "Fm" head, end and size slots, but they return the head's links to the leftmost node, the rightmost node and the root. ResetIterator advances an iterator rather than resetting it. I want names that say what each helper does, consistent with the leftmost/root/rightmost naming used elsewhere in the module. Behaviour must not change.

The helpers in this file do the following. InitializeAo calls TidyWideString(self, true, 0UL) on a StlSizeHolder. ResetAp calls TidyByteString on a StlPointerHolder. GetFmHead dereferences the head pointer at offset 0. GetFmSizeSlot adds 8 to it and GetFmEndSlot adds 16. ResetIterator calls TreeNext and returns the iterator.

The nearby comment already says the offsets must match the node layout. In that layout 0 is the link to the leftmost node, 8 is the root and 16 is the rightmost node. So "size slot" for offset 8 is simply wrong, because no size is stored there. "End slot" hides that offset 16 is the rightmost link. "Reset" suggests a helper returns something to a start state, while ResetIterator steps forward. The other files are moving to LeftmostLink, RootLink, RightmostLink, Increment and Decrement, so I'll match them: GetHeadLeftmostLink, GetHeadRootLink, GetHeadRightmostLink, IncrementIterator, InitializeWideString and ResetByteString. I'm keeping "Reset" for the byte-string one because tidying it really does return it to an empty state. I won't add comments that repeat the offsets, since the names now carry that meaning.

This is a pure rename, so signatures, offsets and bodies stay exactly as they are. The risk is stale call sites. The container tests walk a set through GetFmHead and ResetIterator, so those calls have to change. Any other caller of the renamed helpers across the partial class Module1 files still needs a search, because a missed one breaks the build.

The existing tests should keep passing unchanged apart from the names. The most useful one walks the set starting from the leftmost link and stepping with IncrementIterator until it reaches the head. It should still produce the keys in ascending order, which shows that offset 0 is the leftmost link and that the step moves forward.